Importing models from a supplier file drops two things the user gives. The collection and season chosen on the import screen are not kept anywhere for the imported models. A column of supplier category codes cannot be turned into our own categories through the supplier's code mappings either. After an import, the user has to set these by hand on every model. Wanted: imported models carry the screen's collection and season, and their category codes become the mapped categories. Any code with no mapping should open the mapping screen before anything is written. A code still unmapped after that is left out rather than stored wrong.

The class fixture writes supplier setting 61 ("Catalogue", supplier 40 "Tissages", brand 55) with a model layout of two columns: code_modele in column 1 and libelle in column 2, plus a header line. Nothing in it covers a category column, a season, or a ref_mapping row. So the existing import tests only show that models get their code, label and the screen's brand. They say nothing about collection, season or supplier category codes.

The import side now treats a column named "no_" plus a TypeRefMapping name, such as no_categorie1, as holding supplier codes. It looks those codes up while each line is read, so the mapping screens open before any line is written. When the lines are written, a mapped code becomes its reference and an unmapped one is skipped with a warning in the journal. IModele also writes the screen's collection and season onto the model's critmod, because modele has no column for them. I want one test that drives all of this through the real window, not through the extractor alone. The order matters here (mapping screen first, writes after), and that order only shows up when the window runs.

For the fixture, I add a third field, no_categorie1 in column 3. I insert season 80 "Hiver 24" and category 70 "maille", and a ref_mapping row (90) for setting 61 with typemapping 0 and code 'MA' pointing to 70. Typemapping 0 is probably the categorie1 kind, and I need to confirm that against the enum. The fixture is shared, so the settings-screen test that waits for the fields list to reach 2 items now has to wait for 3. Its class comment should mention the category column. The fixture still returns early when setting 61 exists, so all the inserts stay in the one batch.

The test writes a temp file with a header and two lines: GILET with code MA, and CAPE with code ZZ. It selects setting 61, waits for vImporter to be enabled, then sets avCollection to 16393 and avSaison to 80. Collection 16393 probably already exists in the base data, and I need to check that. It sets the file and clicks import. ZZ has no mapping, so the test first waits for a RefCategorie1 form. While that form is open it asserts that neither model exists yet, which pins down "nothing is written before mapping". It then closes the form without adding a mapping and waits until both models exist.

The assertions check GILET's no_categorie1, no_marque, and its critmod collection and season together in one joined string, "70:55:16393:80". That string also proves the critmod row is keyed to the new model's number. CAPE's no_categorie1 is asserted to be 16384, which is probably the column's default when the field is left out. That shows the unmapped code was skipped rather than written as some bogus value. The warning opens a journal form owned by the window, so I dispose every form owned by the window before leaving the using block. Otherwise later tests in the WinForms collection would find stray forms.

The finally block restores LienSGBDM.SGBDM.ListeConnexions and deletes the temp file, as the other tests here do. While I'm in this file I also fix the misindented [Fact] attribute on the next test. The settings-screen test gains a check that reopening setting 61 shows vChekRefMapping checked and avRechReferencier set to "61". That behaviour probably comes from the new mapping row, and it still needs a look to confirm.